The SQL Server database-user helpers in Module1 (check whether a user exists, create a user, delete a user) name their parameters and locals inconsistently. Some use lower-case forms such as szuserName, szloginName and objuser, while szDatabaseName, szDatabaseRoleName and objDB are capitalised. This makes the code harder to read and search, and it invites mistakes when the functions are edited. The names in these three functions should follow the same capitalisation as the rest, with no change at all to what the functions do.

SQLServerDatabaseUserDoesExist, SQLServerDatabaseUserCreate and SQLServerDatabaseUserDelete each take sbyte* strings and work through SMO objects. The exists check builds a Database from GlobalObjects.gSvr, refreshes it and its Users, and returns 1 if Users.Contains finds the name, otherwise 0. Create builds a User, sets Login and DefaultSchema from the login name, then calls Create and Refresh. Delete calls the exists check first, then builds the user, refreshes it and drops it. The logic is fine. The problem is only the names: szuserName, szloginName and the local objuser sit next to szDatabaseName, szDatabaseRoleName and objDB. Create already uses objUser, while Delete uses objuser for the same kind of object.

I'll rename szuserName to szUserName in all three signatures, szloginName to szLoginName in Create, and objuser to objUser in Delete, and update every use inside the bodies. A rename with no other edits keeps the change easy to review. I don't want to mix in cleanups the code invites, such as dropping the redundant "== true" on Contains, removing the duplicated iReturnCode = 0, or questioning why DefaultSchema is set from the login name. Those would change or risk changing behaviour and belong in separate work.

C# parameter names matter only to callers that use named arguments or that read them by reflection. These methods are internal, so any such caller would be in the same assembly. Positional calls, including the one from Delete into DoesExist, are unaffected. I still need to search the project for named-argument calls, or anything that reads these parameter names by reflection, before I'm confident nothing else has to change. Other functions in this file may use the same lower-case style, but I'm limiting this pass to the user helpers.

Since behaviour is meant to stay identical, the main check is that everything still compiles. Any existing tests of user existence, creation with a role, and deletion of both present and absent users should pass unchanged. A useful extra test would confirm that deleting a user that doesn't exist still returns 0 without raising an error.